In the particle cannon game, which player owns a spot on the field is decided with the field's width where its height belongs. On any field whose width differs from its height, the owned band is the wrong size, so particles are credited to the wrong player or to none. Ownership should follow the field's real vertical size.

The ownership helpers GetOwnerOfAreaOn1PlayerFieldAt, GetOwnerOfAreaOn2PlayersFieldAt and GetOwnerOfAreaOn3PlayersFieldAt each check whether worldPos.y lies strictly between -fieldWidth * 0.5f and fieldWidth * 0.5f, and also look at worldPos.x to pick a player. Mixing a horizontal extent into a vertical test is the bug: the band's thickness grows and shrinks with the width, not the height. I am switching to fieldHeight, and I am using 0.25f instead of 0.5f. With 0.5f the band would span the whole height if y is centred on zero, leaving no neutral strip. With 0.25f the owned band is the middle half of the field's height, with unowned strips above and below.

The bounds stay strict, so a point exactly on ±fieldHeight * 0.25f still returns -1. The x checks are unchanged. The three-player helper continues past its left-half branch, and if that later code also tests y against fieldWidth it needs the same fix, so I will check it. I also need to confirm that fieldHeight is set before these helpers run. A test should use a field with different width and height and check points just inside and just outside the quarter-height limits.